In ProcessArguments of NamedPipeCommandServiceBase, the local holding the requested command name is called `c`, and the service instance created to run the pipe call is called `pC`. Both names are cryptic. Since `C` and `S` are also generic type parameters of the class, `c` in particular is easy to misread while following the argument parsing, logging, command lookup and invocation. I want these locals to have descriptive names so the method is easier to read and review, with no change in behaviour.

ProcessArguments walks `_args`. The first non-option token goes into a string local `c` and any later tokens are gathered into `args`. If `c` is empty or whitespace after parsing, it shows the command list and returns. Otherwise it logs "Command: " plus `c` when logging is on, then scans `_commands` for a key that matches `c` with a case-insensitive ordinal comparison, taking the first match. Later it creates `S pC = new S()` and blocks on `pC.InvokeAsync(log, expr, connectionToken.Token, commandToken.Token)`. The problem is only naming. A lowercase `c` sitting next to the type parameter `C`, and `pC` next to `S`, make the reader stop and work out what each one holds.

I'll rename `c` to `commandName`, because it is the user-supplied name matched against `_commands` keys. I'll rename `pC` to `pipeService`, because it is an instance of the pipe service type `S` used to send the call. Every read and write of these locals inside the method has to change together: the initialiser, the empty check and assignment in the parse loop, the whitespace guard, the log line, the `string.Compare` call, and the `InvokeAsync` call. Nothing outside the method refers to them, so no other file needs to change. I'm keeping `args` as it is, since it already says what it holds.

No condition, comparison, message text or timeout value changes, so runtime behaviour stays the same. A test can pin that down. A blank command should still produce the command list. A command given in different letter case should still resolve to the same entry. With logging on, the output should still print "Command: " followed by the name. The project should compile with no remaining references to the old names.